When a host is open on its Summary tab and its connection state changes, the Summary's command list keeps what it showed at first. A host that was just disconnected still offers Reboot. A host reconnected later does not get its commands back. The Summary's commands should follow the host's current state. That includes changes that reach the host's inventory node after the summary is shown, so users are not offered actions that no longer apply.

The host summary's OnInventoryChanged handler only looks for renamed datastores among the changed nodes. For those it redraws the names in mDatastoreList and returns. A change to the host's own node is never looked at, so the command items keep the visibility they had when the summary was built. The host's state can move on after that, through connection state or capabilities such as recursiveResourcePoolsSupported. I want the handler to call UpdateCommands when a changed node's ManagedObject is the summary's own mManagedObject, and to keep the datastore branch for the other nodes. This reuses the existing command logic instead of listening for specific properties. The datastore branch returns on its first match, so a change to the host's node that comes after a datastore in the same collection is still not looked at.

The J18 test should open the host's Summary before disconnecting it. Then, by reading CommandListItem.Visible on the Summary's fields, it checks three things: mRebootCommandItem disappears once the host is disconnected, and comes back once it reconnects. Then it sets capability.recursiveResourcePoolsSupported to false in the core, under Core.Lock, and waits for mNewResPoolCommandItem to go. That last step shows that a change arriving only on the node, after the summary was shown, still updates the commands.